The menu, cockpit-overlay and save-slot code borrows key-direction constants such as KEY_DIR_9, KEY_DIR_SC_DN, KEY_DIR_26 and KEY_ALL_WORK_IDX as general numbers. They serve as sound-effect IDs, game-phase values, alpha thresholds, sys_save indices, pixel offsets and a loop bound. A reader cannot tell a real key check from a plain number, and any change to the key table would silently break sounds, phases and layout. Wherever a value is not a key direction or key bit, the code should use the plain number, with exactly the same behaviour as today.

The slot-selection routine calls snd_req_sub with gameSystem.KEY_DIR_9 for cursor moves and KEY_DIR_10 for confirm. It compares app.gamPha and app.sys_menu_pha against KEY_DIR_7, KEY_DIR_SC_DN, KEY_DIR_20, KEY_DIR_11 and KEY_DIR_2 to decide whether the continue/save/load switch is allowed. The overlay drawing code uses KEY_DIR_26 as the alpha floor and the cock_half_wait threshold. It also indexes sys_save with KEY_DIR_30, KEY_DIR_14 and KEY_DIR_17, and uses KEY_ALL_WORK_IDX both as the worp_para allocation bound and as a 120% hint scale. None of these uses is about input direction. Only the numeric value of the constant matters.

This is a problem because the names mislead. A line like "app.gamPha == KEY_DIR_SC_DN" reads as a key test when it is really "phase 13". Worse, the key table and these game values are coupled only by accident, so renumbering a key would change sound IDs or phase checks. The sys_save indices, the 44-pixel hint offset and the 40-point alpha floor would also shift without warning.

I will replace each borrowed constant with the value it currently holds. That gives 23 and 24 for the sounds, and 21, 13, 34, 25 and 16 for the phases. It gives 12 for the efe_draw_flg comparison and 26 and 27 for scr_hensu[254]. The alpha uses become 40, and the sys_save indices become 44, 28 and 31. The loop bound and the scale become 120. The alternative the code hints at is a set of new, properly named constants for phases and sound IDs. That would be nicer, but it is a wider design decision, and I don't yet know a good name for each phase. Using literals removes the false coupling now and keeps the edit mechanical and easy to verify. The English comments that mention KEY_DIR_26 or sys_save[KEY_DIR_30] need to be reworded to the numbers too, or they will point at names that no longer explain anything.

I have to be careful about what stays. The _KEY_DIR_SC_UP and _KEY_DIR_SC_DN masks tested against app.joyTrg are genuine key bits and must remain. The raw 128L, 64L, 9L and 16777216L masks are already literal. SYS_KEY_BUTTON_MOVE_END tested on gchr_flg is unclear in meaning, so I leave it for now. The same distinction applies in the other menu and battle files touched alongside this one. For example, sys_key_req(KEY_DIR_6 + i, ...) is a real key slot and should keep its name, while its height argument KEY_DIR_ANA_ALL becomes 50.

The main risk is transcribing a wrong value. I will check every literal against the current definition, especially the ones that repeat in several conditions, like 13 for both KEY_DIR_SC_DN uses and 21 and 25 for the sys_menu_pha checks. A single slip there would quietly disable the up/down switch in one menu mode. The two copies of the long continue condition, one in the cursor branch and one in the genCnt2 branch, must stay identical to each other.

A test should pin down that behaviour is unchanged. Cursor moves request sound 23 and confirm requests 24. The load/save switch still triggers for phases 21, 13 and 34 with sys_menu_pha 21, for phases 25 and 13 with sys_menu_pha 25, and always for phase 16. The overlay alpha decays by 10 to a floor of 40 while cock_half_wait is below 40, and is then scaled by sys_save[44]. worp_para still receives 120 four-element arrays. Comparing draw-call arguments before and after for a few menu screens would also catch layout slips.